Saving a game on a machine whose locale uses a comma as the decimal separator (German, for example) writes fractional health and mana values with a comma. Something like 87,5 then gets stored in the saves table. Those values should always be saved in a culture-independent form, such as 87.5, so saves stay correct for every locale.

The update statement in dbAccess builds its SQL by concatenating values into quoted strings. For floats such as health, mana, maxHealth, maxMana and holyprotection, that concatenation calls ToString with the thread's current culture. Under de-DE, 87.5 becomes "87,5", and the save row ends up holding a comma-formatted number. It will probably fail to parse or come back wrong when the game loads. The fix is to format each of these fields with CultureInfo.InvariantCulture, which needs a System.Globalization import.

Switching to parameterized commands would be the deeper fix, but it would mean reworking the whole string-building query. The invariant-culture calls fix the visible bug with minimal disruption. The other damage fields, playerLevel and continues are still concatenated with the current culture. If any of them are floats, they will need the same treatment, so that still needs a look.

A test should set the thread culture to de-DE, save with health at 87.5, restore the culture, and assert that the stored column reads "87.5".